The sync cache no longer builds against the current Integrity bindings. The `SoftwareUpdateURL.URLType` members it uses have new names, and bare `MetaTypes` references are probably now ambiguous. Intranet patch sources must still be recognised as internal when a URL has a single type.

For each URL item, the sync cache checks whether it has exactly one URL type. It converts that string with `EnumUtils.ConvertStringToEnum<SoftwareUpdateURL.URLType>` and sets `isInternal` when the value is `URLType.patch`. The enum now uses names such as `IntranetPatchSource`, `ESX3xHostPatches` and `Unknown`, so that comparison no longer compiles. The settings code is moving the UMDS intranet test from `WEB` to `IntranetPatchSource`, so the internal check should compare against `IntranetPatchSource`. The `UrlTypes.Count == 1` guard stays as it is. I still need to check how `ConvertStringToEnum` handles a string with no matching member.

`MetaTypes` probably resolves to more than one type now. I am adding a `using MetaTypes = VmomiSupport.MetaTypes` alias, as the sibling files do, rather than fully qualifying every use. That keeps the existing unqualified references in this file readable. Tests should cover three cases. A single `IntranetPatchSource` type marks the item internal. Any other single type does not. An item with several types stays non-internal.